Several native helper routines in Module1 have short, meaningless names such as ko, kr, ks, it and ib, and callers and tests refer to them by those names. Reading the document and data tests, or the wrapper, means guessing what each call does. The routines should carry names that say what they do, so the code can be read and maintained. Their behaviour must not change.

Right now the data test calls Module1.ko to set text on a bXMLData, and kr and ks to set a real array and an int array. The wrapper methods bXMLData_Set, bXMLData_SetText and bXMLData_SetArray forward to the same opaque names. The record-reading code and the buffer and tag-array helpers also use it, ib, ia, ic, iu and iv, and a struct called g. This is purely a naming problem. I rename each routine after its job: DataSetText, DataSetRealArray, DataSetIntArray, BufferResize, TagArrayFind, and the others in the same style. g becomes bXMLElementArray, and the static slots bb, ba, gk and gl become the unreachable fields.

Because these are internal statics, every call site across the project has to change with the declarations, and the doc comments that name them too. In this test file I change only the call names. The arguments, such as the counts 0, 2 and 3, stay the same, as do the asserted counts and extra sizes (5 and 10 for "hello", then 24 and 12 for the arrays). Those unchanged assertions are what confirm the renamed calls behave as before.